The service that builds the map from NetBIOS domain names to DNS names opens several Active Directory connections and searches: the root entry, the Configuration and schema naming contexts, the Partitions container, and a trusted-domain search. None of these objects are ever released. They are left for the finalizer, along with the search result collections. This holds unmanaged ADSI handles and LDAP connections longer than needed. It can exhaust resources on long-running hosts or when lookups repeat. Every directory object and result collection the lookup creates should be released deterministically once the lookup is done with it.

Right now the lookup method creates a root DirectoryEntry and reads objectCategory from it to derive ouName. Inside two try blocks it creates DirectoryEntry objects for "CN=Configuration," plus standardNamingContext and for the ouName path, each with a DirectorySearcher filtered on "CN=Partitions" that calls FindOne. If partitionsName is found, it opens the Partitions entry, runs FindAll with "(nETBIOSName=*)", and iterates the results. Finally it reuses the root entry with a "(flatName=*)" searcher and FindAll. Nothing is disposed. DirectoryEntry, DirectorySearcher and SearchResultCollection all wrap COM/ADSI resources, and SearchResultCollection in particular is documented to leak if it is not disposed.

My approach is to turn each of these locals into a using declaration instead of wrapping them in nested using blocks. That keeps the current structure and indentation, and each object is released when its enclosing scope ends. The two try-block entries and searchers are released when their try block exits, which also covers the case where the exception is caught. The Partitions entry, its searcher and its result collection go away when the if (partitionsName != null) block closes. The root entry must stay alive through the trusted-domain search at the end, so it is declared at method scope. That is fine, because the using declaration disposes it at the end of the method and not earlier. The early return of the cached domains happens before the root entry is created, so nothing new runs on that path. The FindAll results are null-checked before iteration. A using declaration tolerates a null value, so those checks can stay as they are.

One thing to watch is that SearchResult objects taken from a collection must not be used after the collection is disposed. Both foreach loops consume their results inside the collection's scope, so the way values flow into the returned dictionary does not change. The identity checker uses the same DirectoryEntry/DirectorySearcher pattern, including a second searcher on the same entry. It should get the same treatment so the directory code is consistent.

Testing against a real directory is awkward. At minimum, the mapping produced for a known domain setup should be unchanged, so both the partitions path and the flatName fallback still fill entries with partition names taking precedence. It is also worth checking that an unreachable configuration or schema context still falls through to the other path without throwing.